In SevenUIManager, the two sprites used for the sound button are stored in fields called m_remainingSprite and m_neverSprite. Those names say nothing about what the sprites are: the soundon and soundoff icons. That makes the sound toggle code hard to follow. The fields should have names that say plainly which sprite means sound on and which means sound off. Behaviour must not change.

Today Awake loads "Sprites/icon/soundon" into m_remainingSprite and "Sprites/icon/soundoff" into m_neverSprite. It passes them in that order to InitializeUi. PressSoundBtn passes the same pair to ToggleSound. Nothing in "remaining" or "never" tells a reader which sprite is which. Anyone reading the toggle call has to go back to the load paths to check the argument order. I am renaming the fields to m_soundOnSprite and m_soundOffSprite so the names match what they hold.

This is a pure rename. The argument order into InitializeUi and ToggleSound stays as it is, with the on sprite first and the off sprite second, and the resource paths stay the same. Both fields are private, so other classes cannot reference them. That means no callers outside the class need updating. I only have to catch the uses inside this class: the declarations, Awake and PressSoundBtn. A quick check is that the sound button still starts with the right icon and still switches between the two icons when pressed.